The dialog-handling methods in the main form for the HPI archiver (create directory, add directory, add files, save archive, load archive, remove selected, rename) are hard to read. Property setup is wrapped in scoped blocks that take a ref alias to a local dialog variable. Locals are assigned default and then overwritten right away, and foreach loops copy their loop variable into a separately declared outer variable. I want these methods tidied into plain, direct C#, with exactly the same behaviour, so later fixes in this area are easier to review. This includes keeping the existing quirk of storing dialog results in the form's own DialogResult property.

Several handlers here set up a dialog inside a bare block that declares `ref var withBlock = ref SomeDialog`, and then touch properties through that alias. Examples are the FolderBrowserDialog in the add-directory path, the OpenFileDialog for adding files and for LoadHPI, and SaveDialog in the save path. The alias points at a local variable of reference type, so it gives nothing that using the variable directly does not. The extra braces only add nesting. In the save path, the cancel check, the early return with `Watcher.Enabled = true`, and the call to HPICreate all sit inside that block. This makes the control flow look more tangled than it is.

I plan to drop each block and write the property assignments against the dialog variable itself. In the add-directory method, the block already mixes `withBlock` and `FileBrowser.SelectedPath`. That shows the two names refer to the same object, so flattening cannot change anything. In the save path I lift the cancel check and the rest of the body out to method level, and the order of statements stays as it is. The form-level `DialogResult = SaveDialog.ShowDialog()` and the same assignment in LoadHPI must stay exactly as they are. The existing comment explains that this writes to MainForm's own property and reads it back, and a cleanup is not the place to change that. Every comment inside the blocks moves along with its statement.

The second pattern is dead initialisation. `dlgResult = default;` appears just before `dlgResult` is assigned from ShowDialog or MsgBox, in the create-directory, add-files, remove and rename paths. In the rename path it comes before a branch on the focused item's ImageIndex. That code needs a look to confirm that every path assigns dlgResult before reading it. Otherwise, removing the default there would fail definite assignment at compile time. If the compiler accepts it, the behaviour is the same.

The third pattern is the loop copy. In add-files, `F` is declared at method scope and each `file_` is copied into it. In RemoveSelected, `LVItem` starts as a throwaway `new ListViewItem()` and is then overwritten by each `tmpLVItem`. I will rename the iteration variables to `F` and `LVItem` and delete the outer declarations. For this to be correct, neither outer variable can be used after its loop. As far as I can tell, both are only used inside the loop bodies, and the compiler will reject the change if that is wrong. The ListViewItem allocated in advance was never added to any list, so dropping it only removes a wasted object.

An alternative would be object initialisers such as `new OpenFileDialog { Filter = ..., Multiselect = true }`. That would collapse the setup even further, but it would separate the setup from the nearby comments and from ShowDialog. Plain sequential assignments keep each method close to its current shape and make review simple. I will also leave the non-short-circuit `|` in the add-directory cancel check alone, because the comment already covers it.

There is no new behaviour to test, so what matters is regression checks. Cancelling each dialog should still return early, and in the save path it should re-enable Watcher. Adding several files should copy each one into the active directory. Removing a mixed selection should still send directories and files to their separate branches based on ImageIndex 0. Cancelling save and load should still leave the form's DialogResult set to Cancel.